The main window does not reopen at the size it had when it was last closed. Users want it restored to the same outer dimensions, frame and title bar included. The saved value and the restored value should agree, so the window does not grow or shrink across sessions.

Today the main window's size is both saved and restored through ClientSize. On open, when WinCfgMain.ValidCore is set, the controller assigns WinCfgMain.Location and WinCfgMain.ClientSize to the form. It does the same again later when restoring a non-maximized state. Working only in client area means the frame, title bar and any DPI or border differences sit outside what gets stored. That likely explains why the restored window does not match what the user saw. I want to persist and apply the outer Size instead.

The simplest fix is to keep the existing ClientSize field in WinCfgMain and store the form's Size in it. Renaming the field would break already-saved settings. Both restore paths in this controller have to assign Size rather than ClientSize. The main form's save, which runs only while WindowState is Normal, has to write Size into that field too. The existing UI test should set Main.Size to 760 by 520 and assert that the field holds exactly that value. I'll also update its comment to say the field now carries the whole window size.